Define.Flg(byte, byte, byte, byte) returns a wrong, huge ulong whenever flg4 is 0x80 or above, because the upper 32 bits fill with ones. Callers expect only the four packed bytes in the low 32 bits. Flag values with a high top byte should round-trip correctly.

Right now Flg widens each byte to int and ORs the shifted values. When flg4 is 0x80 or higher, flg4<<24 sets bit 31 of that int, so the result is negative. Casting a negative int straight to ulong sign-extends it, and bits 32 to 63 all become ones. Flg(0,0,0,0x80) should be 0x80000000, but it comes out as 0xFFFFFFFF80000000. The inverse overload documents flg4 as bits 24 to 31, so unpacking expects nothing above bit 31.

The smallest fix is to reinterpret the int as uint before widening, so the conversion to ulong zero-extends. I could instead cast each byte to ulong before shifting, but the uint step keeps the expression as it is and clearly targets the sign problem. Values with flg4 below 0x80 give the same results as before. Callers that compared against the sign-extended value, if any, probably need a look. Tests should cover Flg(1,2,3,4) returning 0x04030201, Flg(0,0,0,0x80) and Flg(0xFF,0xFF,0xFF,0xFF) returning 0xFFFFFFFF with the upper 32 bits zero, and a round trip through the inverse overload.